WeaponDef's effect-value lookups do the type check on each matching effect twice: an `is EffectAttributeDef` test and then an `as` cast with a null check. It adds nesting and noise to two lookup paths. I want them simplified with unchanged behaviour.

In two places WeaponDef loops over m_effects. When an entry's EffectType equals the requested effectType, it checks `m_effects[i] is EffectAttributeDef`. Then it casts with `as` and null-checks the result before returning def.Value. The `as` cast plus null check already handles both a non-attribute entry and a null result, so the `is` guard is redundant. I could keep the `is` test and use a direct cast. A single `as` with one null check is shorter and does one type test instead of two, so I'll use that in both spots.

Edge cases stay the same. A matching effect that isn't an EffectAttributeDef is skipped and the loop continues, and the code after each loop still runs when nothing matches. A test should cover three lookups: an attribute effect returns its Value; a same-type non-attribute entry followed by an attribute entry still finds the second; and a missing effect type falls through to the existing fallback.